The tab-strip control lives in a namespace with an unreadable name, NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG. Every field, parameter, alias and base class that uses TabStrip or TabStrip.StripTab has to spell out that name. This makes the code hard to read, search and maintain. The control should be reached through a clear, meaningful namespace name everywhere it is used.

Right now this class declares LayoutSettings as NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip and LayoutEntry as its nested StripTab, fully qualified by that opaque namespace. The same long prefix appears all over the project. It shows up in fields like tabSearchResults and optionsTab, in parameters of methods such as InsertAfterKey, FindSeriesAt and GetTabIndexAt, in the GmsSymbolVereinfacht and GmsSymbolKontrolle using-aliases, and in the base class of InstallPageBuilder. I am renaming the namespace that holds TabStrip to TabStrips and updating every qualified reference to match. The type names TabStrip and StripTab stay as they are.

I could add a using-alias in each file and leave the namespace alone. But that keeps the unreadable name at the source and spreads aliases everywhere. A true rename fixes it once. It only works if every reference changes together, because one stale NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG qualifier will break the build. That includes the TabStrip declaration itself, which probably sits in a file I still need to check. I also need to check designer-style partial classes and any reflection or string-based type lookups, because the compiler won't catch those. The clean build is the main check. A quick search for the old name should return nothing afterwards.